The fullscreen toggle button goes wrong after a click. Its label shows the old mode, not the new one, and the resize that follows uses the wrong mode, so the window size does not match what was chosen. The label and the size should both follow the mode the user just picked.

Right now Click flips Screen.fullScreen, then calls UpdateText, which reads Screen.fullScreen again, and then calls Screen.SetResolution, which reads it three more times. The switch takes effect at the end of the frame, so within Click those reads still return the old state. That means the label shows the previous mode, and SetResolution gets the previous mode and scale factor, which cancels the toggle.

I'll compute the desired value once as a local, the negation of the current Screen.fullScreen, and pass it everywhere. UpdateText takes a bool parameter, and Start passes Screen.fullScreen, which is reliable at startup. SetResolution now sets the mode by itself, so the separate assignment to Screen.fullScreen goes away. Any other callers of UpdateText probably need updating for the new signature, and I still need to check that. A test should click once and confirm the label and the requested resolution both match the new mode, then click again to confirm it flips back.